Many client-to-server messages in the network layer can only be written: each has a `doEncode` that puts its fields into a `NetWriteBuffer`, but nothing reads those same bytes back into the message object. This affects the Activity messages (festival gifts, blessings, wishes, invitation codes and VIP rewards) and their peers in Chat, Friend, Currency, Wedding, Item and Room. Anything that needs to read these outgoing messages gets nothing. Every such message should decode its own wire format, field for field, so that encoding and then decoding gives back the same values.

Today the outgoing messages in PrideLor.Client.Network.Activity each override only `doEncode`. Messages with a body write their fields in a fixed order with `PutByte`, `PutUInt` or `PutString`, for example `m_nLevel`, `m_Index`, `m_FriendId` followed by `m_BlessWord`, `m_strInvitationCode`, or `m_nType` followed by `m_nLevel`. Bodiless messages such as `GameMsg_C2S_GetFestivalFreeGiftInfo` (6693), `GameMsg_C2S_GetFestivalBlessInfo` (6697) and `GameMsg_C2S_FestivalWish` (6702) just return true. The S2C messages already read from a `NetReadBuffer`, so the read primitives are there. The C2S side simply never got the reverse operation.

I want every C2S message to carry a `doDecode` override that mirrors its `doEncode` exactly. I'll write these by hand instead of adding a reflection-based or generic serializer. The codebase uses explicit per-message encode and decode methods, so this stays consistent, and it keeps field order and widths visible right next to the encoder. The cost is that each pair must stay in sync by hand. That risk is what the tests need to cover.

Most of the work is matching each write with the right read. `PutByte` pairs with `GetByte`, `PutUInt` with `GetUInt`, `PutShort` with `GetShort`, `PutUShort` with `GetUShort`, `PutInt` with `GetInt`, and `PutBool` with `GetBool`. For strings I'll use `GetPerfixString`. Its name is spelled oddly, but it is the reader the S2C messages use. I still need to confirm that it expects the same length prefix that `PutString` writes, because a mismatch would throw off every field after the string. Bodiless messages get a decode that reads nothing and returns true, so the interface stays uniform.

Several other files need the same treatment, and two of them are not the simple pattern. In Currency, the upload-recharge info object is a plain helper rather than a `GameMsgBase`, and its `doEncode` returns void. It needs a matching void `doDecode` that reads `m_ChargeType`, `m_nPhoneOS`, `m_Puid`, `m_RoleId`, `m_Money` and `m_OrderId` in order, and the wrapping message calls it. In Item, one encoder can return false without writing the body. The decoder reads `nColumn`, `nIndex`, `nItemId` and `nCount` unconditionally, which is fine for any buffer that encoded successfully. Chat, Friend, Wedding and Room messages with several fields (chat text plus flags, friend search criteria, room type with scene, music, mode and level) each need their fields read in exactly the order the encoder writes them.

The decoders return true without checking whether the buffer ran short. That matches how the existing decoders return, but I should check how `NetReadBuffer` behaves on underflow before anything relies on these decoders for untrusted input. I'm leaving that behaviour unchanged here.

Tests should round-trip every affected message. Each test sets distinctive non-zero field values, encodes into a `NetWriteBuffer`, feeds those bytes to a `NetReadBuffer`, decodes into a fresh instance, and asserts that every field matches. It should also assert that the read position ends exactly at the end of the written data. That catches reordered fields, wrong integer widths, and string-prefix mismatches. Cases worth covering explicitly:
- empty strings and non-ASCII strings, such as invitation codes and chat text
- boundary byte values 0 and 255, for example the room loading rate
- the nested Currency info object
- a bodiless message, where decoding must succeed and consume nothing.